After deleting a contact on the contact details page, the confirmation script returns the user to contactdetails.aspx with the current query string. If that query string holds characters such as quotes or backslashes, the generated script breaks and the redirect fails. The redirect should work with any query string.

In Button1_Click, after the delete call through dcn.ExecNonQry, the page registers a startup script. That script shows an alert and sets window.location.href. The URL sits inside single quotes and is built by joining Request.QueryString.ToString() straight onto it. Any apostrophe, backslash or line break in the query string ends the string literal early or corrupts it, so the script breaks. I'll wrap the query string in HttpUtility.JavaScriptStringEncode. It escapes the characters that matter inside a JavaScript string literal. URL-encoding is the wrong tool here: it targets a different context and would change the query string the browser gets back.

The same pattern appears in other pages' onclick handlers for exit and cancel buttons, so those get the same treatment. The alert text is a fixed literal and stays as it is. A test should delete a record with an apostrophe in the query string and check that the alert shows, the script runs, and the browser lands on contactdetails.aspx with the original parameters intact.